Some local names in the launcher read misleadingly. In the file check loop, the result of comparing a file on disk with the manifest entry is called `done`. That sounds like "finished downloading", when it really means the file already matches and needs no update. The progress bar drawing calls the filled rectangle `value`, which says nothing. A couple of single-use temporaries also add noise. I want these spots to say what they mean, so the next person reading the update loop or the painting code doesn't misread them. Launcher behaviour must not change at all.

I start with the check loop in the update routine. For each `PatchFile` in `manifest.files` it awaits `Task.Run(() => Matches(file, Destination(file)))` and stores the result in a bool named `done`. The next statement adds the file to `changed` when `done` is false. The loop sits next to download bookkeeping (`total`, `downloaded`), so `done` reads like "this file has been fetched". Someone skimming could think a false value means an unfinished download rather than a file that differs from the manifest. The real meaning is that the local copy matches, so I rename it to `unchanged`. The condition then reads "if not unchanged, add to changed", which matches what `Matches` returns. Progress, the `detail` text and `RefreshProgress()` stay exactly as they are.

In the progress bar painting, the fill width is `Math.Max(fill.Height, fill.Width * Math.Min(1, progress))`, and the resulting rectangle is called `value`. That name competes with `progress` and says nothing about geometry. I rename it `filled`, because it is the filled part of the track and goes to `Rounded` to build the path. I keep the gradient brush built from `fill`, the whole track, and not `filled`, so the colour bands stay fixed to the track height and don't stretch with progress. The rename makes that difference between `fill` and `filled` easier to see. I leave the comment about the minimum width and the clamp to 1 alone, because it still describes the code.

Two temporaries exist only to be passed straight on. In the manifest fetch, the text of `manifest.sig` goes into `signature` and is used only in `Convert.FromBase64String`. I fold the awaited `GetStringAsync` into that call and keep `proof` as the only named value, since `proof` is what the later code uses. The evaluation order stays the same: `manifest.json` is fetched and size-checked against 4194304 bytes before the signature request, as today. In the launch method, the `ProcessStartInfo` stored in `information` is used once by `Process.Start`. I build it inline with the same file name, `WorkingDirectory = Root` and `UseShellExecute = true`. The surrounding try/catch still reports failures through `MessageBox.Show` with "RalroTor" as the caption.

I considered going further, for example splitting the long one-line statements in the paint routine and the check loop into several lines. That would be a bigger change to review and would mix layout edits with naming. I keep this to renames and inlining so a reviewer can confirm quickly that nothing else moved. I also considered flipping the bool to hold "needs update" so the `!` goes away. That would mean negating `Matches` at the call site, which hides what that method returns. `unchanged` keeps the method's meaning.

For edge cases, the renamed locals are scoped to their blocks, so nothing can shadow them. `filled` sits inside the `if (progress > 0)` block. `unchanged` sits inside the loop body, and the lambda captures `file`, not the bool. `filled` doesn't clash with `fill` or any field as far as these lines show, but I should confirm the class has no member named `filled` or `unchanged`, to avoid confusing reads. No other file should need to change, because all of these are locals.

Tests can't observe a rename, so what matters is that behaviour stays the same. An up-to-date install should still report zero changed files and launch. A file whose `Matches` check fails should still land in `changed` and count toward `total`. The painted bar at tiny progress should still show a full circle of bar-height width. A build plus a manual run of check, update and launch is the honest check here.